When a server's player loot mode is set to let looters take everything, a dead player still only drops items flagged to drop on death or sitting at or beyond the start slot. All items should drop in that mode. Separately, splitting a stack onto an already occupied slot must not replace whatever item is there.

The death-drop loop moves an item into the dropped container only when item.Item.WillDropOnDeath is true or the slot index i is at or beyond startSlot. It never consults the server configuration, so the Everything setting of PlayerLootMode has no effect. The simplest fix is to add a third OR condition that reads Singleton<GameManager>.Instance.ServerConfig.PlayerLootMode and, when it equals EServerPlayerLootMode.Everything, lets every non-empty slot through. I prefer this to adjusting startSlot, because other code probably depends on startSlot meaning what it means now. The existing skip for empty slots still applies, so null entries need no extra handling.

In the split path, the else branch builds a fresh item with ConstructItem and assigns it to targetItem. If targetItem already holds a different item, the assignment overwrites it and that item is probably lost. I will return early when targetItem is non-null. A test should confirm that every item drops in Everything mode, that behaviour in other modes is unchanged, and that a split onto an occupied slot leaves both items intact.